The Zenlalio rack's parts-list code names the roof drawing type by the bare name `Dachzeichnung.Data.Dachzeichnung`. Beside the other references in play, that name is ambiguous and probably stops the build. The cast should point plainly at the Galnelio roof drawing type, so that the rack's rails and clamps still land on the bill of materials.

Inside the Zenlalio namespace, getStueckliste takes the base class items. It then casts p_Dachzeichung to `Dachzeichnung.Data.Dachzeichnung` and reads its BedarfsListe. If there is no demand list, it returns the base items. The trouble is the bare `Dachzeichnung` prefix. Elsewhere a `WelroNo.Dachzeichnung` namespace is in use, for example as the base class of Calnovia. So the unqualified name can probably bind to the wrong namespace, or it is ambiguous. I will fully qualify both the declared type and the DirectCast target as `Galnelio.Dachzeichnung.Data.Dachzeichnung`.

I would rather not add an import alias. A project-wide alias or import could shift how other files bind. Full qualification keeps this change local and matches what I am doing in the MiveTro rack and in ZweilagigesKlemmsystem, including the BedarfsListe and BedarfslisteItem types. Nothing about the behaviour changes. A test should check that an object of the Galnelio roof drawing type still casts cleanly. It should also check that a null BedarfsListe still returns only the base class items.